The test company "Asha Traders" does not show money the way a real Indian company does. Reports built on it print amounts such as 1,120, 60 or 500 Dr with no paise, so tests pin down output that users would never see. The test company's amounts should show two decimals with rupee-style grouping, so that report tests check realistic figures.

AddCompanyInfo writes the CompanyInfo record for the working test company. Today it stores the name, address, GSTIN, the currency symbol "Rs.", the name "Rupees" and the fraction "Paise", and the financial year from 1 April of StartFYear. It leaves CurrFormat empty. Since amounts print with no decimals, the format the reports use probably comes from that field, and an empty value probably falls back to whole numbers. The TallyTests comment already says the company shows no decimals. I want to set CurrFormat to "##,##,##0.00": two decimals, grouped as rupees are. Another option is to patch the format in each test after the company opens. But AddCompanyInfo runs before the company is opened and is what the open reads, so setting it here keeps one source of truth for every test that uses this helper. The doc comment should also mention the format.

This will change many expected strings across several test classes. Amounts like 1,120 become 1,120.00, 988 becomes 988.33, 60 becomes 60.00, and so on, in stock ageing, gate pass, outstanding, VAT summary, stock status, account list and Tally bill-wise results. Values that already print with two decimals, such as the quantities in the gate pass registers, should stay as they are. The tests should pin down the two-decimal output for every report that uses the company currency format, including footer labels such as "(Ledger Balance : 500.00 Dr)". The outdated "no decimals" comment needs rewording too.